In English mode, the four "start remain" labels for planned and actual works and payments show the wrong meanings. A label that means "planned works" in Armenian reads as "payments by plan" in English, and the other three are mismatched in the same way. Anyone who uses the English interface sees wrong column or field captions, and those captions can be mistaken for different financial figures. Each label should mean the same thing in both languages, and the warning comment that describes the mismatch should be updated to match.

Each of the four properties, StartRemPlWork, StartRemPlPaym, StartRemAcWork and StartRemAcPaym, picks its text with languageService.IsArmenian. The Armenian branches agree with the property names: planned works, planned payments, actual works, actual payments. The English branches are out of order. PlWork says "payments by plan", PlPaym says "actual payments", AcWork says "works by plan", and AcPaym says "actual works". The summary comment above them openly warns that the English order differs and tells readers to check both branches. So the mismatch was known and documented rather than fixed.

One option is to leave the texts alone and have callers choose a property by its English meaning. That would repair English and break Armenian, and it would also contradict the property names. The right fix is to reassign the four existing English strings so each follows its property name and its Armenian text. PlWork becomes "works by plan", PlPaym becomes "payments by plan", AcWork becomes "actual works", and AcPaym becomes "actual payments". The Armenian strings and the property names stay as they are. The summary comment should then say the two languages line up, not warn that they don't. I leave StMarDate alone even though it has Armenian in both branches, because that is outside this fix.

Callers bind to these properties by name, so no other code needs to change. It is still worth a look for any place that picked a "wrong" property on purpose to get the English text it wanted, because that place would now show the wrong label. A test should set IsArmenian to false and check that each of the four properties returns the English text matching its name. It should also check that the Armenian values are unchanged.